Under Mono on Linux the configuration window misbehaves in three ways. Closing it runs its closing handler a second time while the program is already shutting down. Startup entries whose paths use "/" are not split into a file name and a folder, so the whole path shows as the name. The process lookup for a selected entry silently opens nothing. The program should close cleanly, show names and folders correctly, and open the lookup page in the user's browser on both Windows and Mono.

When Form_Delayer is not visible, Form_Config_FormClosing sets PRG_Exit to True and calls Application.Exit. Mono's Application.Exit fires FormClosing again on the form that calls it, so the handler runs a second time during shutdown. PRG_Exit is already set before the exit call, so the cleanest fix is to return at the top of the handler when PRG_Exit is True. On Windows the first pass still sees False and behaves as before. The remaining branches of the handler still need a look, to confirm that skipping them when PRG_Exit is already True never drops needed work.

The list code splits PRV_FileName at the last "\" with InStrRev, then Right and Left. Under Mono a path like "/usr/bin/foo" has no backslash, so the whole text becomes PRV_PathFileName and PRV_PathDir is "". I'll search for Path.DirectorySeparatorChar instead, which is "\" on Windows, so nothing changes there. Path.GetFileName and GetDirectoryName would be tidier, but GetDirectoryName drops the trailing separator, and the code later joins PRV_PathDir & PRV_PathFileName for the "[not found]" existence check. Keeping the Left/Right split keeps that join correct. A Windows-style command read under Mono still won't split, which is acceptable.

The process lookup calls Process.Start with a bare URL. Mono doesn't open a browser that way, and the surrounding Try hides the failure. I'll route it through a shared my_OpenURL helper. It probably honours the BROWSER variable on Mono, since the test harness points BROWSER at a script that records each address.

Tests should check three things. A "/" path shows only its file name in the list. The lookup address reaches the recording browser script. Closing the config window ends the program without a second pass through the handler.